The "close session" confirmation dialog does not show its question in full. The second line, about the next access asking for user and password, gets cut off in the label. Also, pressing Enter as soon as the dialog opens should answer "No", because closing a session by accident forces the user to log in again. Today that is not reliable. The whole question should be visible, and Enter should mean No.

The lblPregunta label is 240 wide and 36 high. It holds two lines, and the second one ("(el próximo acceso pedirá usuario y contraseña)") is probably wider than 240 pixels at the default font, so it wraps onto a third line that is clipped. I widen the label to 300 and keep the height of 36. I move btnSi and btnNo right by 60 so they stay under its right edge, and I widen ClientSize by the same amount. A wider label is better than a taller one because it keeps the dialog compact and the button row where it is.

AcceptButton is already btnNo, but on opening the focus goes to the first focusable control in tab order. With no TabIndex set, that is probably btnSi, because it is added before btnNo. A focused button takes Enter itself, so Enter would press "Sí". Giving btnNo TabIndex 0 and btnSi TabIndex 1 puts the first focus on No. The test should show the form and check that the label's preferred height at its width fits its height. It should then send Enter to ActiveControl and assert that mCerSes stays 0 and the form closes.